When the test browser reads a form, a checked checkbox or radio button that has no value attribute is sent as an empty string. A real browser sends "on". Surface form tests that leave such a box untouched therefore post the wrong value. The test browser should post what a browser would.

When the test browser collects a form's fields, it skips unchecked checkboxes and radios. For the checked ones it takes the value attribute and falls back to "" when there is none. A browser sends "on" for a checked box without a value, so the server probably reads such a box, like the MedicalAid box on the surface form, as false or invalid on a postback the test did not meant to change. The new surface tests post "on" for MedicalAid explicitly, and an edit that leaves the box alone should behave the same way.

I'll keep the fix at the one fallback. Only when the attribute is missing and the type is checkbox or radio does the value become "on". Text inputs still fall back to "". Boxes that have an explicit value keep it, HTML-decoded as before. Selects are read separately and need no change. A test should edit a seeded item whose box is checked, save without touching it, and see "Yes" still in the grid.